When no sort column is given, a descending page listing does not come back in reverse order. Only the last column of a composite default key is descending; the others stay ascending. Default sorting should honour the requested direction on every key column, so descending lists really reverse.

QuerySortedPage builds the ORDER BY by taking orderBy, or key when orderBy is empty, and appending a single " ASC" or " DESC". If key is composite, for example two comma-separated columns, the suffix attaches only to the last column. The earlier columns take SQL's default ascending order. So with asc false the leading column still sorts ascending, and the page comes back in nearly the same order as an ascending one.

I'll compute the direction once and, in the key branch only, insert it before every comma in key, then append it at the end. A caller-supplied orderBy stays as it is, because it may already carry its own directions or expressions. This assumes key is a plain comma-separated column list with no commas inside expressions. A single-column key behaves as before. A test should insert two rows whose default-key order is clear, page with an empty orderBy in both directions, and check that the order reverses and the count stays right.